During a burst of screenshots, the client keeps the temporary capture file locked after loading it, so later shots cannot reuse that file. Images saved to disk are also never freed, so memory grows with every shot. Shots should keep working, and memory should stay flat.

Right now the loader assigns rsImg straight from Image.FromFile(TNAppParam.TempImgFile). GDI+ keeps the file open for the whole life of that Image, so the next capture that writes to the same temp path probably fails, or the shot gets skipped. I will open the file in a using block, copy it into a new Bitmap, and let the file-backed image close at once. The caller gets an image that no longer holds the file.

Once a shot is handled, nothing frees it. I cannot dispose it in every case. The attachment handler keeps the image, and Mono's clipboard renders it only when pasted, so disposing there would break those modes. Only when mSaveImgMode is 2, the save-to-file mode, is the image finished with. So I dispose it there, after the try/catch, which means it happens even if saving throws. A test should run several shots in a row into the same temp file and check that each one loads, and that in file mode the image is disposed after saving.